The guild loss-compensation UI looks up the claim time limit and the daily donation limit through identifiers from a different namespace than the config table that defines them. It should read those two values from the EllaLio.ConfigData constants, under the names the UI already uses, so both spellings resolve to the same rows.

The UI code computes the compensation deadline from ConfigableConstId_GuildLossCompensationLimitTimeSpan. It uses that limit in hours against server time. It also shows today's donation count against ConfigableConstId_MaxGuildLossCompensationDonateTimesPerDay. Both ids come from EllaLio.ProjectX.Common.ConfigableConstId, while GetConfigDataConfigableConst reads the EllaLio.ConfigData table. In that enum the settings are named ConfigableConstId_GuildCompensationTimeoutHours and ConfigableConstId_GuildCompensationDailyDonateCountLimit. So the UI's names do not exist in the table's own enum.

I could rename every caller to the ConfigData names. This enum already keeps an alias section for alternate spellings, where each alias has the value of the setting it names. Adding the two legacy names there keeps both spellings on the same row. The UI then only needs to switch to EllaLio.ConfigData. Other callers of the Common ids probably need a look too. A test should check that each alias has the same numeric value as its target. It should also check that the UI's deadline and "x/limit" text come from those rows.